When a ball tree drops its balls, both drop groups ignore the tree's own drop offset. The drop point always comes from the alternate target, even when no alternate target is set. Balls should land at the normal offset unless an alternate target is actually in use.

In both drop branches of WallBallTree, a condition picks the default position: pos plus ballDropOffset[dropGroup] for the first side, and pos minus it for the second. That value goes into PigGameObj.scrapDrawVec1. The very next statement then overwrites scrapDrawVec1 with altTarget[0] or altTarget[1] no matter what. After that the alt target is reset to -1 and useAltTarget is cleared. So whenever no alt target was requested, the drop point becomes whatever stale value the alt target holds, which is probably the -1 sentinel from the last reset.

The fix is to make the alt-target assignment the else of that same condition in both branches, so only one of the two positions is ever written. The reset of altTarget and useAltTarget stays after the if/else, so it runs on both paths, which matches the current behavior. A test should check that with useAltTarget false, the drop position equals pos ± ballDropOffset for each group. It should also check that with an alt target set, that target is used once and then cleared.